The achievements test reopens the profile by calling SelfInfo.i.OnClickClose() directly and only waits two frames. It never goes back to the info tab, and it does not close through the real button. So it may miss state that leaks across a close and reopen. It should drive the profile the way a player does: tap the info tab, tap close, and wait until the window is really gone.

Today the test opens the achievements tab and checks the rows. It then counts the "a" requests sent so far and closes the window by calling OnClickClose on the instance. After a fixed two frames it taps UserUi.user and checks that no new "a" request goes out. Calling the method directly skips the button wiring. Two frames do not prove that SelfInfo.i is gone, so the reopen could find the old window. Nothing checks that the info tab still works after the achievements tab was shown. The host setup will give uiSpriteInfo an OnClickInfo button and give SelfInfo an OnClickClose button, and the profile tests will switch to tapping close too.

So I tap "SelfInfo.uiSpriteInfo" first. Then I assert that tfInfoParent is active in the hierarchy and tfAchieveParent is not. I take the request count after that tap, so any request the info tab sends is not mistaken for a resend on reopen. Closing becomes a tap on "SelfInfo/OnClickClose" followed by RunUntil SelfInfo.i == null within 10 frames, with the state as the failure message. The final close uses the tap as well.